Before the app migrates an existing database at startup, it must still make a backup. That startup backup call no longer matches the backup component, which now lives in its own namespace and names the reason and token differently. Startup should keep backing up first and label the backup as taken before an update.

In DatabaseInitializer the backup only runs when the database file exists and GetAppliedMigrationsAsync returns at least one entry. It then calls _sicherung.SichernAsync with Sicherungsanlass.Datenhaltungsaktualisierung and a named cancellationToken argument. The backup types are probably in TorteTix.Infrastructure.Sicherung now. There the reason is called VorUpdate and the token parameter is ct, so this call no longer compiles. I import that namespace, pass VorUpdate and name the argument ct. I keep the existing guard as it is, so a fresh folder, or a file with no applied migrations, still gets no backup. Adding a second "initial" reason is not worth it, because nothing needs saving in those cases.

The registration file also needs the new using. Any other callers of SichernAsync that still pass cancellationToken: need a look. A test built on Umgebung.StartenAsync should fix two things. Starting the program twice on the same folder should produce a backup marked VorUpdate. A first start in an empty folder should create none.